In the front-ledger placement logic, a local variable named nivPrev actually holds the level returned by getAfterNiveau. A comment has to warn readers about the misleading name. Rename it so the code says what it reads, with no change in behaviour.

The block fetches myMaille.getAfterNiveau(this) into a variable called nivPrev. It then uses that variable in two tests. The outer test checks for null, for NiveauEscalier10pAcier, and compares myMaille.longueur with myMaille.myFile.largeur. The inner test excludes both NiveauEscalier10pAcier and NiveauEscalier10pAcierHaut before adding BlocMoise_X or BlocMoiseR_X. Because the name suggests the previous level, a comment has to apologise for it. That invites someone to "fix" the call to getPrevNiveau and silently break stair handling. Renaming the variable is better than keeping the comment, because the code then explains itself. I pick nivAfter2 because an after-level name probably already exists earlier in the method, and I don't want a shadowing or duplicate-declaration error.

The comment shrinks to the part that still carries information: the front ledger is skipped next to a 10p steel stair. Every use of the variable in this block gets the new name. The conditions, the call and the AddEntity arguments stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that ledger placement next to steel stairs is unchanged.